Pressing Replace Rules on the debug settings screen fails when the message log folder has no Rules.xml, because the button assumes the file is always there. With no file it should leave the current rules alone, and it should still swap in the rules once a Rules.xml appears.

ReplaceRules copies Path.Combine(Settings.LogMessagePath, "Rules.xml") over Settings.RulesFileName and then calls RulesEngine.LoadRules, with no check that the source exists. If nobody has dropped a Rules.xml into the log folder, File.Copy throws and the button fails. I'll guard the copy and the reload with File.Exists, so that a missing file is a quiet no-op. I don't want a missing file to clear or reset the rules, because the user's current rules should stay as they are.

The debug form test needs to cover both paths. I'll save the "Tests" rules aside to Store instead of into the log folder, then click btnReplaceRules while the folder is empty and expect the "Lunch" rules to stay, so the test message gives no notification. Next I'll move the saved file into LogFolder, click again, and expect a single notification. The doc comment should also say "if there is one".